The air-flow calculations in this export class write the seconds-per-hour factor as a bare 3600.0 in several places: the mass-flow calculation and its inverse, which turns a standard volume back into a gap velocity. These scattered magic numbers are easy to mistype or let drift apart. They should use the project's shared hour-to-seconds value, and every result should stay exactly the same.

Today the mass-flow calculation halves spaltGeschwindigkeit to get the inflow velocity. It multiplies that by the inflow area in square metres (anströmhöhe and aktiveBreite, each divided by 1000) and by 3600.0 to get an hourly volume flow. It then multiplies by the effective density and divides by 3600.0 again. The inverse calculation divides stdVolume by the same area times 3600.0 and doubles the result. The same literal appears three times. Nothing ties it to its meaning except the comments, and a typo in one place would quietly break the round trip between the two methods.

I plan to replace all three occurrences with Constants.HourToSeconds instead of adding a local constant in this class, so the whole project shares one definition. I still need to check that it holds 3600 and is not some other conversion despite its name. If it is an integer, the arithmetic here still runs in double, because every other operand is already a double. The formulas and the comments stay as they are. A test should pin the examples from the comments: v = 4, 500 mm, 1000 mm and density 1.2 give 1.2, and 3600 with 500 mm by 1000 mm gives back 4.